When I type a new number of CPUs or a new simulation time into the parameter window and click a button right away, the run sometimes still uses the old value. This happens under Mono. Every click should use the number the field shows. A field I empty should keep its previous value.

ApplySettings copies numCpus.Value and numSimTime.Value into the model as they are. Under Mono, a click does not always commit text typed into a NumericUpDown, so Value can still hold the earlier number. The check then runs with a stale procNo or simTime. I plan to read the field's Text in ApplySettings and parse it with decimal.TryParse. When that succeeds, I clamp the result to the field's Minimum and Maximum and write it back to Value before using it. Assigning an unclamped number would probably throw. Writing it back keeps the control and the model in agreement. When the text is empty or not a number, Value is left untouched, so the last good value is used.

One small static helper covers both numeric fields. The test should type alternating CPU counts against a task set that is schedulable on 2 CPUs but not on 1. After each click it should check procNo and the verdict label. It should also check that two successive simTime entries reach the model, and that an emptied field keeps the last value it held.